Several TalraVia CustomCode source files import Evrenia namespaces they never use. In this MMReports file the stray imports are Evrenia.FrameworkDAL.DTO.Reports and Evrenia.FrameworkDAL.CustomCode.Utility. This clutters the headers and hides which framework pieces the code actually depends on. The unused usings should go, and behaviour must stay the same.

In this MMReports file the header pulls in Evrenia.FrameworkDAL.DTO.Reports and Evrenia.FrameworkDAL.CustomCode.Utility. As far as I can tell nothing in the body refers to types from either namespace. The reporting types it relies on probably come from Evrenia.AdminDAL.DTO.Reports and TalraVia.Poco.Reporting, and both of those stay. The same clutter runs through the sibling CustomCode files: MMHead, Item, BOM, the ItemTemplate and Lot classes, and others. So I'm treating this as one cleanup pass across them rather than a per-file fix.

The main risk is an extension method or a type name that only resolves through one of these namespaces. Removing such a using would break the build, or switch overload resolution to a different match. I also need to check that no name is ambiguous between the two Reports namespaces. That would only matter if both were still imported. Removing the FrameworkDAL one can only reduce ambiguity, but a type could have resolved solely through it. No new test is needed. The check is a clean build, plus the existing report tests passing unchanged.